After turning pages in the book UI, the page that was just left ends up with its left and right halves attached under the wrong page. The halves are placed under whichever page sits next to the new current page, not under their own page. Later page turns then animate or show the wrong pieces. Each page's halves should go back to that page once its turn finishes, in both directions.

At the end of the next-page routine, UIManager turns off the old page's buttons. It re-parents the current page's halves to currLeftPageTR and currRightPageTR. Then it re-parents Pages[tempPage].leftPageTR and rightPageTR to Pages[currentPage-1].myPageTR. The previous-page routine does the same with Pages[currentPage+1].myPageTR. Those indices only match tempPage when the turn moved by exactly one page. Even then, currentPage-1 or currentPage+1 is the right index only by accident, which is fragile. It probably also goes wrong at the ends of the Pages array or on any jump of more than one page. The intent is plainly to return the departing page's halves to their own container. So I index by tempPage directly, Pages[tempPage].myPageTR, in both routines. That drops the arithmetic and the bounds risk. I don't touch the Rebind calls that follow.

A test should turn forward and back several times, including at the first and last page. After each turn it should check that every non-current page's halves sit under its own myPageTR. It should also check that only the current page's buttons are enabled.